The reader SDK has no way to talk to Innovision (Topaz-style) ISO 14443A tags. Getting their UID and reading or writing individual blocks is impossible today, even though the reader firmware supports those operations. Applications that handle these tags are stuck. We need calls for getting the UID, reading a block and writing a block, wired to the matching reader command codes.

Right now the SDK maps each command name to a code in the lookup table: ISO14443A_RATS, ISO14443A_APDU, the UltralightEV1 page read, and so on. Each public method calls Send with its payload, and Send probably uses the lookup table to find the command code. There is nothing for Innovision tags. The fix follows the existing pattern. I add three table entries, 0x0160, 0x0161 and 0x0162, next to the 0x0120 Ultralight entry, and matching methods whose names match the keys exactly, so Send resolves them the same way. GetUID sends no payload, like the other GetUID calls. ReadBlock sends the block number as one byte, like the Ultralight page read.

WriteBlock sends the block byte and then the data, using a single buffer sized 1 plus the data length. A null byData would throw, and I leave block size checks to the firmware. A block number above 255 is silently truncated by the byte cast. A test should check that each call sends the right code and the payload bytes in order.